Several battle tests pick out bullets and items with deep searches that walk every descendant of the bullets and items roots. They then read the first active sprite they find inside an item. Those checks can pass or fail for the wrong reasons. A nested effect sprite or a stray sub-object can be matched, and a hidden model can go unnoticed. The tests should look only at the objects placed directly under each root. An item's colour check should read the sprite of its model specifically and confirm that the model is actually visible, so that a failure points at real game behaviour.

Today the hostile-plane test collects every `BulletBehaviour` anywhere under `BulletsRoot`, hidden ones included, and looks for one fired by the hunter or the prey. The two item tests search `ItemsRoot` for active `ItemBehaviour`s. They find the one whose `Item.TypeId` is 104 and then take element zero of `GetComponentsInChildren<XUISprite>(false)` on it as "the" canister sprite. The super-laser drop check also does a deep search, then compares positions with `Vector2.Distance`.

The weak spot is the sprite check. Element zero of a recursive component search is whichever active sprite comes first in the hierarchy. If an item gains a glow, a shadow or any other sprite-bearing child ahead of its model, the test reads the wrong image. If the model itself is deactivated, the search skips it and either returns another sprite or an empty array. The test then fails with an index error instead of saying what went wrong. The bullet and item searches have a milder version of the same problem: they match components on grandchildren, not just on the spawned bullets and items.

My plan is a small private generic helper on the test class. It walks `root.childCount`, takes `GetComponent<T>` from each direct child, and keeps it when it is non-null and either hidden objects are wanted or it is `activeInHierarchy`. It returns a `List<T>`, so callers can use `List.Find` in place of `System.Array.Find`, and `Assert.Contains` with a predicate still works. For the canister I go to `other.TransformCached.Find("Model")`, assert that its game object is `activeInHierarchy`, and read its `XUISprite` directly. This makes the "model is shown" expectation explicit rather than implicit in a search filter. I keep the expected names, "item_canister_gray" and "item_canister", unchanged.

For the drop position I switch to the magnitude of the difference between the cast local position and (300, 300). The threshold stays under 20, so the meaning does not change; it just avoids depending on `Vector2.Distance`. It is worth a look whether the engine layer the tests run against supports the deep-search calls and `Distance` the way the game does. The other changes in this set probably touch that. Either way, the direct-child walk relies only on `childCount`, `GetChild`, `GetComponent` and `activeInHierarchy`.

There are edge cases to keep in mind. The bullet check passes `true` for hidden objects, matching the old `GetComponentsInChildren(true)`, because pooled bullets may be inactive by the time the assertion runs. The item checks keep active-only behaviour. If bullets or items are ever parented more than one level below their root, the helper will miss them. That is intentional, but I should confirm that spawning places them directly under `BulletsRoot` and `ItemsRoot`. `Find("Model")` returns null if the prefab names the child differently. The assert would then fail on a null reference, so I need to check the item prefab's child name.

What the tests should pin down: a hostile plane's bullets exist as direct children of the bullets root. The 104 item's model is visible and shows the gray canister while the player holds the 107 bullet, and the normal canister once the bullets run out. A 107 item lands within 20 units of where the player died after the minute passes.